In the role maintenance screen, suppose column rights are imported for a role on the data-rights page, for example adding the phone column of bs_user. The user then moves to another role and answers No to "配置已修改，是否保存?". Those column rights are not actually dropped. The next Save writes them to the role anyway. Refusing the prompt should discard every pending change to the role's data rights, column rights included, so that nothing the user declined ends up in the database. A regression test should cover this.

When the selected role changes and the configuration is dirty, the data-right control asks whether to save. On Yes it calls SaveData. On No it only calls dsDataRight.RejectChanges. Column rights are held separately in dsRoleColumn, so rows added by btnImportColumn survive the refusal and go out with the next btnSave. The fix is to also reject changes on dsRoleColumn in that branch. That matches how the table-level rights are already discarded, and it is simpler than trying to filter pending rows at save time.

Deleting a column right can leave its row in the Deleted state. The import loop already tries to restore a previously deleted row for the same column instead of adding a duplicate, but it searches with a plain Select on InnerTable. That only returns current rows, so the Deleted branch never finds anything, and a re-import after a removal could add a duplicate row next to the deleted one. I'll pass DataViewRowState.CurrentRows | DataViewRowState.Deleted so the restore path actually works. I need to check that the column_name filter still resolves against deleted rows, because they only carry original values. Separately, in the column-changing handler, setting can_update to "T" already forces can_view to "T". Clearing can_update to "F" should also clear must_input. A column that can't be edited shouldn't be marked required.

The test logs in as user-admin and opens sys.Role. It selects role-sales, switches to the permission tab and picks the "数据权限设置" node. It then adds the bs_user table and imports the "电话" column. Next it switches to role-admin, asserts that exactly the save prompt appears, and answers No. Finally it clicks Save and asserts that no "tel" column_name row exists for role-sales in CBizBsDataRightRoleColumn. That pins down that the refused import never reaches the database, even through a later explicit save.